On Mono, the quote form (frmpresupuesto) and the workshop quote form crash when totalling or working with grid lines. After DataGridView1.Focus() there is no current cell, so the code that reads it fails. The forms should behave on Mono as they do on .NET.

In frmpresupuesto, CalTotaliza and a second routine both call DataGridView1.Focus() and then read DataGridView1.CurrentCell into xCelda. They immediately take ColumnIndex from it, and this read sits outside the Try. On .NET, focusing the grid makes the first cell current, so this works. Mono does not do that, so CurrentCell stays Nothing and the property access throws to the caller. I will not wrap the access in the Try or show a message. That would only hide the failure, and the code really does need a current cell. Instead, right after Focus, I set CurrentCell to DataGridView1(0, 0) when it is Nothing and RowCount is above 0. An existing current cell is left as it is.

An empty grid still reaches xCelda as Nothing. That is the behaviour the comment already describes, so I keep it. frmpresupuestoTaller (BusPresu and its totalling routine) follows the same pattern and needs the same guard. A test should run on Mono with a grid that has rows, check that cell (0,0) becomes current, and check that a cell the user selected beforehand is kept.